The priming point grid keeps its selected rows in step with the active priming point, but not when the user picks a different charge or hole elsewhere. The grid should follow changes to the active charge and the active hole as well, so that what it highlights always matches the current selection.

Today the view model's constructor subscribes to the project's events: ActiveProjectChanged, ActiveRingChanged, the collection-changed event, and ActivePrimingPointChanged. That last one goes through an inline lambda that only calls UpdateSelectedRows. ActiveChargeChanged and ActiveHoleChanged are never subscribed, so a change of charge or hole never reaches the grid.

I'll swap the lambda for a named OnActivePrimingPointChanged handler and add OnActiveChargeChanged and OnSelectedHoleChanged. Named methods can take the event arguments and can be detached again, which anonymous lambdas can't easily be. I still need to check whether any existing unsubscribe or dispose path has to detach these handlers too. I also need to confirm the signatures match the event delegates. Each handler probably ends up refreshing the row selection. A test should raise each of the three events on the project and check that the grid's selected rows match the new active item, including when the active item becomes Nothing.